The customer/points code no longer compiles. Two calls use named arguments whose names do not match the parameters of the methods they call. One is the call to `PuntosCalculo.ClienteAcumula` in the check for whether a customer is excluded from earning points. The other is the construction of `PuntosLineaCalculo.LineaVenta` when sale lines are read for the points calculation. The build must succeed again, and the points logic must behave exactly as intended: no change in which customers accumulate points or how each line is valued.

The exclusion check returns true right away for customer 1 or the default customer. Otherwise it asks `PuntosCalculo.ClienteAcumula` and negates the result, passing a named `siempre: true`. The loop that builds sale lines passes PascalCase named arguments to `LineaVenta`: `Renglon`, `IdArticulo`, `Cantidad`, `Importe`, `Factor`, `NoDaPuntos`, `ConDescuento` and `PuntosPorUnidad`. The compiler probably rejects these because the current signatures name the parameters differently. The flag is probably `excluirEspeciales`, and the line parameters are probably camelCase, with the factor called `factorPuntos`. I still need to confirm the exact names against both declarations.

I'll keep the named-argument style and rename each argument to its real parameter name instead of switching to positional arguments. Named arguments make it hard to mix up the several decimal parameters (cantidad, importe, factorPuntos, puntosPorUnidad). Positional calls would compile silently if the parameter order ever shifted. The values stay the same. The renglon fallback to `correlativo` still applies when renglon is not positive. The nullable reads of `FactorPuntos` and `PuntosPorUnidad` from DBNull stay as they are, and so does the `ConDescuento` helper call with its per-line own-discount lookup. I also need to check that `excluirEspeciales: true` means the same thing `siempre` did: apply the name rule without re-checking the flag. If it means something else, the negation's result changes. The comment above that call still says `siempre: true` and is worth updating to match.

Tests should pin down that the exclusion check still returns true for customer 1 and the default customer. For other customers, it should return the negation of `ClienteAcumula` with special customers excluded. Built lines should carry renglon, article, quantity, amount, factor, no-points flag, discount flag and points-per-unit in the right fields. That includes a null factor, a null points-per-unit, and a zero renglon replaced by the running counter.